In ReportingServices, several methods carry noise that makes them harder to read and maintain without changing anything they do. GetDataReport starts Addenda as null and then wraps its whole body in an "if (Addenda == null)" check that can never be false. It also has a stray double semicolon and a needlessly split declaration. SetReporte and SetReport store the DAO result in a temporary before returning it. Two error-message builders begin with an empty-string concatenation. The wanted result is the same behaviour, including the error logging, with the dead scaffolding gone and one less level of indentation.

GetDataReport declares Addenda as null and immediately tests whether it is null, so that branch always runs. Everything inside it sits one level deeper than it needs to. That covers the default report path "Plantilla_Generica_CFDI.rdl" and parameter "0001", the parsing of the session string on "<" and "◄", building the Session and Documento, setting Globals, calling AddendaDAO.GetAddendas, and the catch block that sleeps, pumps events and writes a CAC_ file under \cac\. The line also ends in ";;". None of this is a bug. It is dead structure that hides what the method does.

I plan to drop the null check and keep the body in the same order. strRPTPath and strParam still need to be declared before the try, because the catch reads them to build its message. If parsing has already rewritten them when an exception happens, the log still reports the values in effect at that point, as it does now. The same holds for session, which is reassigned inside the try and read in the catch. I also fold "int cmde = 0; cmde = session.IndexOf("<");" into a single initialised declaration. I considered reshaping the two delimiter checks into a shared helper. That would change more than this cleanup needs, and the offsets differ: 3 characters for "<" and 4 for "◄". So I leave them alone.

The bounds checks stay exactly as they are. The first requires cmde != -1 and session.Length > cmde + 4 before Substring(cmde + 1, 3). The second requires session.Length > cmde + 5 before Substring(cmde + 1, 4). The second search runs on the already-truncated session, so the order of the two blocks matters. A session with no delimiter keeps the default report and parameter. A null session would throw on IndexOf inside the try and be logged. In that case the catch's concatenation produces an empty session segment rather than throwing, so removing the leading "" + changes nothing. The same applies to the GetDocumentPDF message, which starts "s=" + ReportingRDLSession. Concatenating a string literal with a null already yields a string.

SetReporte and SetReport each set isSetted to false, overwrite it with the DAO result, and return it. Returning reportsDAO.SetReport directly is equivalent. The ReportsDAO instantiation stays the same.

The companion cleanups elsewhere follow the same spirit. In the COM reporting class, an unused ReportingPath and a dummy "ctdummyx" initial value go away, r becomes empirica-free empresa, and base1 becomes solver. sOSET becomes sDirectorioBase in the CBB code. Stray double semicolons are removed. Those are renames with identical semantics, so I need to make sure every use is updated together, including the transformacion call that passed r. The null-dereference risk in the registry lookup is described in an existing comment and stays out of scope here.

A test should pin down that GetDataReport passes the default "Plantilla_Generica_CFDI.rdl" and "0001" when the session has no delimiter. It should check that a "<" suffix yields a 3-character parameter and the remaining report name, and that a "◄" suffix yields a 4-character parameter. In both cases the guid handed to the Session must be the prefix. An exception from GetAddendas must still return null and attempt the log write with the same message format. For SetReporte and SetReport, the test should check that the return value mirrors the DAO's true or false result.